When filters and annotations are loaded, item names such as "[type xs:Foo]" or "[element tns:Order]" are meant to lose their namespace prefix so they match unprefixed names. Today this does nothing: patterns, annotation item names and parent names keep their prefixes. Annotations and filters written against prefixed names therefore never match. The wanted result is "[type Foo]" and "[element Order]", for filter patterns, annotation item names and annotation parent names alike.

For each of filter.Pattern, annotation.ItemName and annotation.ParentName, the code finds the first colon and takes a prefix with Substring(0, colon + 1). It then replaces "[type " + prefix, "[element " + prefix and "[group " + prefix with the bare keyword. For a value like "[type xs:Foo]", that prefix is "[type xs:", not "xs:". The search string becomes "[type [type xs:", which never occurs, so the replacements silently change nothing. The bug is in how the prefix is extracted, not in the replacements.

I intend to take only the token that ends at the colon. Starting from the colon, I search backwards with LastIndexOf(' ', colon). The prefix starts one past that space, and its length is colon minus the space index, so it includes the colon. For "[type xs:Foo]" this yields "xs:", and the existing Replace calls then work as written. When there is no space before the colon, LastIndexOf returns -1, so the start is 0 and the length is colon + 1, the same as the current behaviour. That keeps bare "xs:Foo" values handled the same way. The Replace calls stay as they are, and the same fix has to be applied in all three places, ParentName included.

There is a limit: only the first colon is inspected, so one prefix is stripped per string. I'm not widening that here. Tests should check that "[type xs:Foo]", "[element tns:Order]" and "[group g:G]" lose their prefixes in all three fields. They should also check that values without a colon pass through unchanged.